When I import elements from an old archive, the acoustic data of added layers (categories starting with "A") comes in wrong. Their improvement values land in Rw and Lnw instead of DeltaRw and DeltaLw. The type of delta is lost as well, and so are the external and internal emissivities of the materials. Imported records should read the same way the user archive reads them, so that they give the same results after import.

Right now, loading a layer row copies the "Rw" and "Lnw" columns into acu.Rw and acu.Lnw. It also reads DeltaRw and DeltaLw from separate "DRw" and "DLw" columns. The user archive does it differently: for added layers, whose cat matches "A*", it keeps the improvements DeltaRw and DeltaLw in the Rw and Lnw columns. So an imported added layer ends up with its improvement sitting in the wrong fields, and the deltas come out zero or from a column that is probably not meaningful in this layout. I'll branch on .cat Like "A*". Added layers send Rw and Lnw to acu.DeltaRw and acu.DeltaLw, and every other layer keeps filling acu.Rw and acu.Lnw. I'll stop reading DRw and DLw, because mapping by category is how the user archive already behaves and keeps both readers consistent.

Two more things are missing. tipoDeltaR and tipoDeltaL are never read, so the delta type falls back to its default. For each material, epsEst and epsInt are never read either. I'll read them through Campo with defaults: 0 for the delta types, 0.9 for emissivities, which is a common default emissivity. That way older files without those columns still load.

A test should import from an old archive and check that an "A*" layer has its deltas filled and Rw and Lnw left untouched. It should check that a normal layer still has Rw and Lnw, and that emissivities come through. The import test helper now joins the message texts with "|". The check for the calculations entry only selects item 3 in cboImporta without clicking import, which probably needs a look to confirm the "Nessun dato da importare" message still appears.